The entry-mode enum is inconsistent across the WinLayer forms. Some code uses Creation, some uses Lecture_Seule, and frmDetailDuree uses AppLayer's Ajouter and Lire. The forms should all agree on one set of mode names, with Ajout for creation, so that every form's new-record branch is chosen the same way.

This form is a quantitative-resource detail window, judging by its title text. It picks its new-record path by comparing against eModeSaisie.Creation in three places. Formulaire_Configurer uses it to choose between initialising a blank record and loading one. Formulaire_Saisie_Enregistrer uses it to decide whether to validate txt_Lib and confirm a new entry. The title switch uses it to show the "Création : Ressource quantitative" caption. The shared enum is being normalised, so the creation value is now Ajout, and here Creation simply becomes Ajout. The logic stays as it is, and so does the localized title key.

A partial rename would leave some forms comparing against a value that no longer exists, or that means something else. So the other detail and list forms need the same treatment. That includes turning Lecture_Seule into Consultation, and moving the fully qualified CalreVo.Kernel and AppLayer references onto DirectPlanning.eModeSaisie. The callers that open forms in add mode, such as the list creating a frmDetailJourTypeV2, must pass Ajout. A test should open the form in add mode and confirm it starts blank, shows the creation title, and takes the new-record save path.